When the CPU voltage setting in the INI is not "on", the CPU voltage selection should only get its second ×10 correction on the pass where the BIOS values are actually read. On later refreshes, m_Vol1 is scaled again when it is missing from the table, and the voltage index can come out wrong.

In the branch taken when the INI "VOL"/"CPU" value is not "on", the BIOS items are queried only while bFirstGetVol is set. Further down, m_Vol1 gets a second ×10 whenever it is positive and pos1 is negative, and pos1 is then looked up again in vt.Vol1. That fallback exists to repair a value parsed from the BIOS string, such as 1250 becoming 12500 and then 125000. On passes where the BIOS is not read, m_Vol1 probably already holds a scaled value from an earlier pass. Multiplying it again takes it further from any table entry.

I capture bFirstGetVol into a local bBIOSRead at the top of the branch, before the Raven handling. That code may clear the flag later, so testing bFirstGetVol at the correction point could give the wrong answer. The correction then runs only when bBIOSRead is true. A test should check two things: the first pass still maps a raw 1250 to index 29, and a later pass where m_Vol1 misses the table does not multiply it again.